In the GT.DAT import branch, a local called destFile holds the source path, not the destination. The copy then reads as if it goes from the destination to the customer-types file, which misleads anyone maintaining it. The code should say plainly what is copied from where, with no change in behaviour.

When quellDatei ends with "GT.DAT" (case-insensitive), the branch sets destFile to vollerQuellDateinamen. It then copies that file to AllgemeineParameter.KundentypenFilename. Off the server standard path it uses File.Copy with overwrite, and on it Utilities.CopyFilePrivileged. The variable is only an alias for the full source name, and its name says the opposite. Both copy calls read as "copy destination to destination", which is easy to get wrong when someone touches this error-sensitive section. The comments nearby explain that the flag is cleared first so a failed copy leaves it unset.

I could rename the local to something like sourceFile. But it adds nothing over vollerQuellDateinamen, which is already in scope. So I'll drop it and pass vollerQuellDateinamen straight to both calls. The try/catch, the istServerStandardPfad branching and the overwrite flag stay exactly as they are, so behaviour is the same. Nothing else refers to destFile inside this block, so no other edits are needed. A test only needs to confirm that the GT.DAT source still lands at KundentypenFilename on both paths.